The Port generator writes the PWE data array in the generated configuration source with a hard-coded size of 32 (GaaPweData[32]). The declaration should leave the size out and let the initializer list set it. The test's expectation on the generated file needs to match that, so the existing check keeps passing.

The Port test checks the generated lcfg text. Its regex now expects "GaaPweData[32] =" followed by an initializer that begins 0x00000000UL, 0x00000000UL, 0x00000008UL. The declaration is moving to an unsized array, "GaaPweData[] =". The reason is that the data table fills the array anyway. A fixed 32 either pads the array silently or breaks when a family has a different number of entries. The Port generation code is probably being shared across families through a common intermediate class, which makes a fixed bound less fitting. I still need to confirm where the template emits the array and how it is declared on the header side.

In the test, I only change the bracket part of the pattern to an escaped empty pair, "\[\]". The rest stays as it is: the first three values, the whitespace tolerance, and the other usMask, ucOffset and ucPortIndex assertions. That keeps the check on the content and no longer on the size. If any extern declaration in a header still says [32], it needs to be made consistent.